Cycling the controller key type in the options menu can apply an invalid layout. Stepping right from the last type or left from the first makes the game apply input settings for an index that does not exist, before it wraps around. Cycling in either direction should always apply the layout that ends up selected.

In both the increment and decrement handlers, keyTypeIndex is changed and SetKeyTypeInput is called straight away. Only after that is the index clamped back into the three valid values: 3 becomes 0, and -1 becomes 2. The comment already admits that SetKeyTypeInput can see 3 or -1. At those boundaries it applies input for an out-of-range type, which probably means a wrong or failed mapping. Meanwhile the list selection and pad text show the wrapped value, so the active input and the display disagree.

The fix is to call SetKeyTypeInput after the wrap in both handlers, so it only ever sees 0 to 2. I could add bounds checks inside SetKeyTypeInput, but the cause is the call order here, and moving the call keeps the applied input, keyTypeList.SetSelectIndex and SetPadText all reading the same index. The outdated comment about the call running before the wrap goes too. A test should step right from 2 and left from 0 and check that the applied key type is 0 and 2 respectively, matching the shown selection.